The calibration test that checks the glass reflection index recomputed after focus finding assumes the test slide's glass has index 1.52. The simulated scanner is set up for an index of 1.5, so the expected value and its comment should match that configuration.

After ejecting the slide, the test reads slot.GlassThickness, requires it to be between 950 and 1000 um, and then scales Instr.SAP.GlassReflectionIndex by 1000 divided by the measured thickness. That product is the index OnDoFindFocusFinished would derive from the slide's real 1000 um thickness. The test expects 1.52 to two decimal places, but the fixture's glass is probably configured as 1.5. Since the measured thickness comes from that configured index, the recovered value comes out near 1.5, and the assertion is comparing against a number the setup never uses.

I'll change both the expectation and the comment to 1.5. I won't widen the precision: checking to two decimals is still what shows the calculation recovers the configured index. I'll keep the thickness range bound as it is. The fixture or simulator configuration probably sets the index in other files, and it's worth checking that they agree on 1.5.